The Config_ClearSecurityRefresh process silo calls the DAL hourglass show and hide callbacks and the cache-expiry helper differently from the other process silos. I want it to follow the same conventions so the generated data-access code reads the same everywhere. Behaviour must not change: the hourglass still shows and hides around the call, and the process cache is still cleared even when the procedure fails.

Right now the silo checks `Common.Helpers.RENNONOR.ShowDALHourGlass IsNot Nothing` and then invokes the delegate with a bare call. `HideDALHourGlass` works the same way in the outer Finally. The newer silos, such as Quote_Cancel, Quote_Copy and the new Execute in Config_IsWebsiteActionNotification, use `?.Invoke()`. That form makes it clear a delegate is being called, not a property being read, and it tolerates Nothing by itself. I'll switch both calls to `?.Invoke()`. I'll keep the surrounding `If ... IsNot Nothing` blocks to keep the edit small, even though they are now redundant. In the inner Finally, `DAL.Framework.CacheExpiry.ExpireProcessRelatedCache()` is longer than it needs to be. I'll shorten it to `CacheExpiry.ExpireProcessRelatedCache()`, which probably resolves through the file's existing namespace imports. I still need to check that nothing else named `CacheExpiry` is in scope and would make the name ambiguous.

The call stays in the Finally, so the cache is still cleared on failure. The show and hide calls stay paired. A test should cover two cases. First, with both hourglass delegates set, each fires exactly once even when the procedure throws. Second, with both left as Nothing, Execute runs without a NullReferenceException and process-related cache expiry still happens.